In the create_buildings code, the loop that logs measure words uses the throwaway names a1 and a2 for the optional coordinate strings. A reader cannot tell which one holds the default position and which the relative one without reading their assignments. Nearby, the voice-duration check computes a rounded previous duration that nothing uses. Both make the code harder to follow. Rename the strings to say what they hold and drop the unused value, with no change in behaviour or log output.

In the measure-words loop, each MeasureWord gets two strings. The first is filled with "(X, Y) = (...)" when defaultX is not float.MinValue. The second is filled with "REL(X, Y) = (...)" when relativeX is not float.MinValue. Both are then passed as arguments {5} and {6} to the AppendLine format. The names a1 and a2 say nothing, so I'll call them default_xy_text and relative_xy_text after the fields they format. The format string and argument order stay exactly as they are, so the words output is byte-for-byte identical. A rename keeps the diff trivial to review. Inlining the conditional strings into the format call would be harder to read.

In the duration comparison loop, drnd is Math.Round(prev_duration,3) and nothing reads it. Only trnd is compared against mdo_round and used in the error message. Deleting it removes a dead computation and probably a compiler warning. Math.Round has no side effects, so nothing else changes. The other files in the same sweep get similar descriptive renames, but nothing in this file depends on them. No new test is strictly needed. If I add a check, it should confirm that a measure word with only default coordinates, and one with both sets, still produces the same AppendLine text as before, with empty slots where a coordinate is unset.